The test bench has no way to simulate a restart of the application partway through a test. The settings are reset only once, when a test's fresh environment is built. Tests that need to check that a choice survives the next start cannot check it today. The language chosen from the menu is one such choice, and so are the saved window bounds, splitters, columns and conditions. Tests also cannot set a private field on a form or object directly, though they can already read one.

Today the bench's setup method points Exe.Chemin, Exe.FichierXml and LogFile.Chemin at the test folder. It then clears the cached settings inline by nulling Exe.ObjetIxemel and Exe.Réglages, and it uses reflection to set Réglage's private static Initialisé flag back to false. After that it builds the database and configures Program.CS. Because the reset lives inside that method, a test cannot redo it without also rebuilding the database and the label folder. Those are the very state the test wants to keep. The options tests need exactly this: open the main form, change the language, close, then reopen as if freshly started and assert that Réglage.Langue is 2 and the French texts appear.

I'll move those three reset statements into their own internal static method, Relire, and have setup call it. Setup keeps the same behavior, and tests can call it between two forms. It resets only the in-memory cache, so the settings file written on close is what gets read back. That is the point of the test. If the private Initialisé field is ever renamed, the reflection call fails loudly rather than silently, which is acceptable. Next to the existing Champ reader I'll add Poser, a matching writer that uses the same binding flags, so tests can set instance fields. A test should pin down that a language change persists across a Relire and a new form.